On the role permissions screen, switching a form's access on or off does not really stick. The saved change is not treated as full control of the form, and the role is not picked up properly when saving or reloading. Toggles should save and reload correctly for the selected role.

Right now `enPermisosFormularios.Edicion` is its own enum member after `enQuitarPermisos`, with value 6. The permissions screen passes it to `mpActualizarPermisosAcceso` together with the row's `AccesoTotal`. The business layer probably only knows the named permission kinds, so the "edit" toggle is never applied as full control. I will make `Edicion` an alias of `enControlTotal` rather than add handling for a new kind everywhere, because the screen's toggle means exactly that. The numeric value moves from 6 to 4, so I still need to check for anything that stores the raw number or switches on both members. Duplicate case labels would not compile, and `ToString` on value 4 becomes ambiguous.

The same screen also puts the role ID in the wrong argument position, both when loading with `mpDevolverPermisosPorRolConEsctructura` and when saving. Those calls have to move the role ID to the first parameter when loading and to the second parameter when saving. `Convert.ToByte` and the `Int16` cast would fail for role IDs outside their ranges. A test should pin down that `Edicion` equals `enControlTotal`, and that toggling a row and then reloading shows the same `AccesoTotal` for that role.